Loading a project file in the 1.2.31 format goes wrong when the file holds a detonator or explosive whose name matches one already in the library but whose properties differ. The file's item is treated as the existing one, so connections end up using the wrong detonator's timing and colour. Also, any error during the load is silently swallowed, leaving a half-loaded project with no explanation. Items that only share a name should come in as distinct entries, connections should point at the detonator from the file, and a failed load should tell the user.

In load_1_2_31 the detonators and explosives from MainPHP are merged into Main.AllDetonators and Main.AllExplosives. The only test for "already have this" is name equality. The body of that test handles the suffix scheme, trying "X(2)", "X(3)" and so on, and the connection loop later consults replacedDetonatorName to translate original names to renamed ones. With name-only matching, a file detonator called "X" whose length, scatter or delays differ from the library's "X" is judged already present, and the file's own values never reach the library.

Connections have a second problem. Each Connection is built with Detonator = Main.AllDetonators.First(a => a.Name == MainPHP.connections[i].DN), and the rename from replacedDetonatorName is written into DN only afterwards. So a connection whose detonator was renamed on import still resolves to the original name. That either binds it to the library item that merely shares the name, or throws if no such item exists. The rename is useless where it matters. I'll move that block so it runs before the Connection is constructed, and the lookup then finds the stored, renamed detonator.

For the identity test I want "same detonator" to mean same data. For detonators I'll compare Name, Length, Scatter, TimeInhole, TimeSurface against the file's TimerSurface, and Color after converting the file string with generalFunctions.stringToColorXNA. The file class spells that field TimerSurface, and the reason for the name is unclear, but it is the surface delay. For explosives I'll compare ExplosiveName, Density, Length, Weight and Width. I could instead always rename on a name clash, but that would pile up duplicates every time the same file is reloaded. Matching on full data keeps a reload idempotent and only splits genuinely different items.

Some edge cases need care. These are direct equality comparisons, so numeric values that go through a lossy round trip might fail to match and produce spurious "(2)" copies. I need to check the field types and how the file serialises them. Colour equality depends on stringToColorXNA producing exactly what the library holds. If several file detonators clash with the same name, the suffix loop has to keep counting, and replacedDetonatorName must map each original name to one result. Explosives can be renamed the same way, so I still need to check whether charge rules look up explosives by name. If they do, they probably need the same translate-before-lookup ordering.

The empty catch also has to go. I'll catch the exception, set Main.canIBeDrawed back to true, and show a MessageBox titled "Load file" that says "The file could not be loaded completely: " followed by the exception message. Resetting canIBeDrawed matters because the load probably turns drawing off while it works and only turns it back on at the end, so an aborted load would otherwise leave the view frozen. A partial load is still left in place, and I'll update the method's summary comment so it no longer says exceptions are swallowed.

Tests should pin down several cases. Loading a file whose detonator matches a library one in every compared field adds no new entry. Loading one that differs only in, say, Scatter adds a suffixed entry, and the connections that used it reference the suffixed detonator rather than the library original. The same holds for explosives that differ only in Density. A file with a connection naming a missing borehole should end with the error message shown and drawing re-enabled.